Only labour entries have an end-to-end test that adds, edits and deletes through the diary pages. Plant and material entries have none. Nothing checks that an entry with an empty name is refused, that crew or unit suggestions and name history are offered, that an edit keeps the other fields, or that a deletion reaches the server. Material deletion should work offline first, the way material entries are written, and the next refresh should sync it. The existing labour test also long-presses too soon after a detail page closes, which makes it unreliable.

The labour test follows a fixed sequence. It opens a day, opens a detail through `Detail<T>`, and confirms with `Ok`. It waits on `closed`, then at once calls `ItemLongClickedCommand.Execute` and `DeleteSelected`. The list page's view starts listening for long presses about 10 ms after it resumes. A press sent right after `closed` completes can therefore arrive before anything is listening, and nothing gets selected. Waiting a short while before the long press matches real use, since a person never presses that fast after coming back. I'll add a 100 ms delay and a comment explaining it, in the labour test and in every new test that long-presses after a detail closes.

The material view model currently calls `materialService.DeleteEntryAsync(Section, entry.Header.Date, entry)` with no data source. The surrounding code says entries are written locally and synced on the next refresh. Deletes should take the same path, so I'll pass `RequiredDataSource.LocalFirst`. The in-memory lists are still only changed after the service call succeeds, so that ordering stays. Because the delete is now local, a test has to refresh before it looks at the server. That is why the new tests call `ForceRefreshCommand.ExecuteAsync()` before `ServerEntries`. The plant view model's delete probably needs the same check; I still need to look at which source it uses.

For plant, the test opens the day at offset -4 and gets `PlantDailyLogViewModel`. It starts a new detail and waits until typing "Crew" into `CurrentTextHint2` offers "Crew B". It then waits until "Exc" in `CurrentTextHintPlantEntry` brings "Excavator CAT 320" from history. Both suggestion lists load asynchronously, so I'll poll with `AppFixture.WaitUntil` and re-set the hint inside the crew predicate so each poll tries again. Next it clears the name and presses Ok. The detail must stay open (`closed` not completed) and the server must hold no entries for that section and date. After that it saves "Crane Liebherr" with crew "Crew B", adds "Dumper", and reopens the crane entry. There it checks that the crew came back and sets hours to 5.

The material test has the same shape. It waits for "m3" among the unit suggestions for "m", and for "Concrete C25/30" in the name history for "Conc". It checks that an empty name is refused, then saves "Sand" with unit "t" and quantity 2, and adds "Gravel". Reopening Sand must show unit "t". The test changes the unit to "m3" and saves, then long-presses Gravel and deletes it.

At the end, each test asserts three things. `DeleteSelected` returns 1. After the refresh, the page list holds only the kept entry. `ServerEntries` holds exactly one entry for the section and date. For plant, that entry's data has crew "Crew B" and hours 5. For material, it has unit "m3" and quantity 2, which shows the edit did not lose the untouched quantity. Together these cover validation, suggestions, editing, local deletion and sync in one run per entry type.

There are a few edge cases to keep in mind. The -4 day offset is the same one the labour test uses. If these tests share server state, entries left behind by one test could break the single-entry assertions in another. I expect the fixture to isolate tests by section or reset state, but that is worth checking. The empty-name check also relies on `Ok` returning without closing the detail. Asserting `closed.IsCompleted` right after the await assumes a refused save never completes the close later.